The status bar on device and dashboard views is meant to include battery, central scene and fan mode indicators when those views ask for them. The visibility choices are applied only after the status-bar adapter has already worked out its device list, so they may not take effect. The requested indicators should reliably appear from the moment the status bar is created.

At present each caller constructs AssociatedDeviceDataAdapterViewModel and then sets IsBatteryVisible, IsCentralSceneVisible or IsFanModeDeviceVisible in an object initializer. An initializer runs after the constructor body, and the constructor already switches on viewType and builds its deviceRefs list. If that list-building depends on the visibility flags, which is probably the case, it sees them all false. I want the flags to be known before any of that work, so I add optional constructor parameters isBatteryVisible, isCentralSceneVisible and isFanModeDeviceVisible, defaulting to false, and assign them at the top of the constructor. The defaults keep existing three-argument callers unchanged. I keep the setters rather than removing them, since other code may still set them later.

Every caller that uses an initializer has to move to the named arguments: the three dashboard StatusBar constructions (battery plus central scene) and the device view here (battery plus fan mode). While here, the status-device count compares refs against BatteryDeviceRef instead of BatteryDevice?.Ref; I still need to check that BatteryDeviceRef is set in every path where BatteryDevice was. A test should build a StatusBar adapter with isBatteryVisible true and assert the battery device is included once construction finishes.